The support environment report caps three free-text fields (the iOS video encoder options, the engine's public error, and the video worker's last error) using a limit meant for counting bridge keys, not for text length. Any change to that key count silently changes how much error text support sees. These fields should have their own fixed text cap of 400 characters.

In SupportEnvironmentReport, every text field goes through Safe with an explicit length. Most pass a literal such as 64, 200 or 1500. Three pass MaximumBridgeKeys: properties under the iOS video encoder block, public_error for the engine, and last_error for video. The name says it limits how many bridge keys are read, so it is probably a count. Using it as a character budget couples two unrelated limits. Tuning the key count would quietly widen or clip error messages in support reports, and a reader cannot tell what length was intended. The neighbouring fields already state their caps inline, so I will give these three an explicit 400 in the same style. Adding a new named constant would be out of step with the rest of this block.

I will not touch MaximumBridgeKeys itself. I still need to check whether its real key-count uses remain elsewhere in this partial class. If nothing else refers to it after this, it may be left unused. A test should feed an error string well over 400 characters into the engine and video paths, and an over-long encoder options value into the bridge path. It should confirm each is cut to the 400 cap whatever the value of MaximumBridgeKeys. The exact truncation behaviour of Safe still needs a look before I write those assertions.